On Mono, two grid flows on the recaudaciones screen leave the grid out of step with its data. After a failed paste into the débitos automáticos grid, the grid loses its new row, and what the user then types there does not reach the table. After "modificar adherente" in a session that has been autosaved, the pagos directos grid can show a different number of rows than its table, and the transaction combo loses its selection, so the data no longer validates. The grids should keep matching their tables, keep the new row, and the combos should keep their values.

The grid helper already works around several Mono DataGridView quirks around the pending new row. It does not cover a bound row being taken off the grid. As I understand Mono, Rows.RemoveAt removes the row from the grid only, so the last item of the list is left with no row. When that item is the pending row, the grid stops offering a new row. That is what a failed paste triggers in dataGridViewDebAutomaticos. Separately, a filtered list can drop a committed row that leaves its filter without announcing anything, so after the new row is committed the grid count no longer equals the list count plus one. And Mono's bound ComboBox drops its selection whenever its list gains, loses or reloads rows, except when the list has a single item.

I want to fix this in the shared helper, not in each form's handlers, because the helper's grids and combos appear on three forms. When rows are removed and the grid has fewer rows than the list, I defer work to after Mono finishes. At that point I cancel the pending row if it is still new, clear it, re-enable constraints, reset the bindings and turn the new row back on. After committing a new row, I reset the bindings if the counts disagree. For combos, a static routine hooks each ComboBox under a control so it takes its list's position again when the list reports a whole-list change. Each form that builds the grids under Mono calls it.

Edge cases: the removal handler must check that the grid's handle exists before BeginInvoke. It must also re-check the count when it runs, since the grid may have caught up by then. And it must not raise list events while cancelling the pending row.

The tests need to pin both paths. In the first, the user autosaves, selects a pagos directos cell, modifies an adherente through the convenio and adherente dialogs, and selects the cell again. The grid should then still have 2 rows, CboTransaccion should still read "051", and validarTodoPagDirectos should pass. In the second, "X" is pasted onto the new row of débitos automáticos. Afterwards the grid should have 2 rows with the new row at index 1, a typed nrocuenta should land in the table as its second row, and exactly one message should appear.